The per-sheet settings holder that the report filler passes around is named QueueItem, and its fields StartupStub, RepoDeployment and NewPos say nothing about what they hold. These values are really the automatic page-break percent, the page-break scale and the autofit info. Renaming them to match is wanted so that anyone reading the report code can follow it without tracing every assignment.

Right now a QueueItem is created once per fill and passed down through CreateWikiPage, ShowNoMeetings, GetLoggerFor, CreateCore, OtherOperators, CompileStub, MarkTask and StoreValue. In GetLoggerFor, when genericResult.AutoPageBreaksPercent is 0 or more, that value goes into StartupStub and AutoPageBreaksScale goes into RepoDeployment. MarkTask copies NewPos into prts.Autofit. None of the current names describe this, so I'm renaming the class to TSheetEndSettings and the fields to AutoPageBreaksPercent, AutoPageBreaksScale and Autofit. The new names match the source and destination properties.

This is a rename only. The -1 defaults stay, as does the constructor that builds a fresh TAutofitInfo and the >= 0 guard. Every parameter type, local declaration and field access that uses the old names has to follow. That includes the two `new QueueItem()` sites. A compile is probably the main check. An existing report test that uses automatic page breaks and autofit should still give the same output.